Several test classes each keep their own private copy of the same screen-line lookup helper, and a few also copy a "shown" check built on it. Duplicates can drift apart. The test suite should share one definition so every test matches screen paths the same way.

BattleTests, HomeTests, BagTests, ChatTests and PvpTests each define a static Line(screen, path). Every copy splits the screen dump on newlines and returns the first line that either starts with the path followed by a space or equals the path exactly. Home, Bag and Pvp also define Shown(path), which checks that Line over Play.Show() is non-null. The copies are identical today, but a fix to one would not reach the others. Play already owns Show, Until and World, so it is the natural home. I'll put Line and Shown there as public static members, delete the local copies, and switch the calls to Play.Line and Play.Shown.

The matching rule has to stay exact. The trailing space or exact match is what keeps a path like team1/lstHero_0/iconHero from matching a longer sibling path. Chat calls Line on a substring of the screen rather than a full Play.Show(), so Line must keep taking the screen as an argument. The moved helper needs System.Linq for FirstOrDefault in Play. The existing assertions already exercise both null and non-null results, so they pin the behaviour down. Other files that change too probably need the same swap, and that still needs a look.